The password generator rejects a candidate whenever it uses any character set beyond the required ones, even if every required set is present. Requiring only digits and uppercase, for example, throws out passwords that also contain lowercase. Candidates should be accepted whenever they cover every required set. Today's behaviour wastes draws and can hit the iteration limit for no good reason.

Right now Generate draws whole candidates and accepts one only when r.Charsets equals _required.Value exactly. Since Charsets is a flags value, any extra set the generator happens to use makes the comparison fail. With maxIterations 3, up to four candidates are drawn before the throw, so a run of valid but "over-complete" passwords can end in an exception. Without maxIterations, the loop just spins longer. The intent is that required means "must include", not "must be exactly", so I'm switching to a subset test: mask r.Charsets with _required.Value and compare the result to _required.Value. I'm also correcting the summary comment so it no longer says "exactly".

When nothing is required (zero flags), the masked test always passes, which is the same as accepting anything. The early return above this check is untouched. A test should pin down that a candidate with required sets plus an extra set is accepted on the first draw. It should also check that a candidate missing a required set is still rejected, and that the throw still comes after four draws with maxIterations 3.